Several view files in the K_ESCOMPASS client have built up many using directives that nothing in them references any more. Some files also keep dead members, such as a private helper nobody calls or an unused field. This clutter hides each file's real dependencies and produces IDE warnings. Please remove it so every file imports only what it actually uses, with no change in behavior.

In this view file, the using block still imports namespaces the code no longer touches. These include K_ESCOMPASS_CLIENT.Common.ClientDataType, ComFunc, ExceptionExtend, Dialog.View and Setting, plus the IG_CLIENT_CUSTOM validation namespaces, the K_COLLECTION_CLIENT.COMPASS dialog and utility namespaces, ResponseError, the COMPASS Revision2_0_0 web service namespace and SymetecCompany. I plan to keep only the ones the code still resolves against: Common.Utility, the common-lib Constant, UserDataType and WebService namespaces, IG_CLIENT_CUSTOM, View, System.Windows.Controls, the BRATEFEN utilities, the SYMETEC constants and utilities, and K_ESCOMPASS_CLIENT_LIB.View. The aliases for MessageBox and Win32 stay as they are.

The risk is in implicit dependencies. An extension method or a type that appears only in XAML-generated code would still need its namespace even though nothing in this file names it directly. So I will trust the compiler, not the IDE's greying, and rebuild after each file. The same cleanup goes into the sibling files. In one of them, the qualified import of E010_MitsumoriCommon has to become a using static, probably because members of that type are used unqualified. Dead members go too: the private getBukenSeteiDataAsync, the protected getHanyoNameListAsync, and the unused spread field. For the protected method, subclasses need a check before removal. There is no behavior to test. The bar is a clean build with no new warnings and unchanged screen behavior.